The MRP re-planning routine fails when a row in its result set has no audit date (审核日期) or no re-plan date (重规划日). A single null date aborts the whole pass. Rows with missing dates should still be processed and not stop the run.

Right now the loop over dtset.Rows calls System.DateTime.Parse on dr["审核日期"].ToString() and dr["重规划日"].ToString(). When either column holds DBNull, ToString() gives an empty string and Parse throws a FormatException. That kills the entire loop, so one unaudited or never-replanned order blocks everything after it. I'll check each cell for DBNull before parsing, and on null fall back to a fixed sentinel date of 1900-01-01. A very early date keeps date1 and date2 non-null, so later comparisons stay as they are.

I'm not switching to DateTime.TryParse or a nullable DateTime. That would change the types of date1 and date2 and every later use of them. I only want to cover the null case, and a malformed non-null string should still fail loudly. I still need to look at how date1 and date2 are compared further down, to make sure 1900-01-01 doesn't quietly put an order into the wrong branch. The decimal parses of 令单余量 and 重规划量 have the same DBNull risk, but I'm leaving them alone for now. A test should feed rows with null dates in either column and confirm the loop finishes and those rows end up with the sentinel value.